The fixed-point constants class is missing a few values that the math and player code now expect: the smallest representable positive step, pi (to match the radian results from the Atan2 helper), the companion at 10 to the existing hle built from cyk(1), and a way to turn a fractional Fixed percentage into a ratio. Without them, callers cannot use shared, deterministic values.

FixedConst currently holds zero (hlc), one (hld), hle from cyk(1), and a half built from OneRaw / 2. It also has cym, which turns an int per-mille into a ratio. Elsewhere, callers are moving from names like FromPercent and Zero to cyk and hlc. MathUtil is gaining radian-based Atan2 next to its 4096-unit angle helpers. That leaves no shared pi in raw units, no one-raw-unit epsilon for tolerance checks, and no percent conversion that takes a Fixed instead of an int. The cyk-style helpers only accept integers.

I'll add Epsilon as raw 1 and Pi as Math.PI times OneRaw, rounded. Rounding once at type-init keeps the value deterministic, and using Math.PI means FixedConst needs System in scope, which I still need to confirm. hlf follows the hle pattern with cyk(10). The new percent helper just divides the Fixed by 100, which probably relies on an existing Fixed-by-int division operator. Tests should pin down that Pi's raw value equals the rounded product and Epsilon's raw value is 1. The percent helper at 100 should yield one, and hlf should equal cyk(10).